The board device catalogues each name the same physical parts differently. One board calls its triac-driven payout slide a Motor, another a Slide, and the Astra calls it a Hopper. Coin inputs appear as CoinMech, CoinMechanism or MuxedCoinMech, and digit displays as Digits or SevenSegment. Anything that walks kinds across boards, such as a UI picker or a profile that names a kind, has to know every board's private spelling. I want one shared vocabulary, so that a payout device, a coin mech and a segment display are the same kind on every board.

Right now the System 83 catalogue lists Motor and Digits among its CarriedKinds. It maps Motor to the "slide" interface and Digits to "digitLatches", builds Motor's connection points from Sys83Connections.Triacs, and in GenericSpec builds Motor with Sys83Fitment.Slide(0, 20) and Digits with Sys83Fitment.Digits(). The other catalogues have drifted the same way: MPU2 says Slide, MPU3 says Slide, CoinMechanism and SevenSegment, and Astra says MuxedCoinMech. The DeviceKind enum has grown a synonym for each board, so the same hardware gets different keys, and any cross-board code has to branch on board to find the payout or display kind.

I'm settling on Hopper, CoinMech and SegmentDisplay, because each names what the device is and not how a given board wires it. Astra already uses Hopper, and CoinMech is already the most common coin name. For System 83 that means Motor becomes Hopper and Digits becomes SegmentDisplay. The wiring stays as it is. The interface string "slide", the "motor" connection-point name, the triac comment and the Sys83Fitment.Slide call all stay, since they describe the board side. I'm deliberately not renaming the fitment helpers, because that would spread the change with no gain. In Astra, the muxed nature of the coin lines already shows in its connection points, so dropping MuxedCoinMech costs no information.

Every file that names the old enum members has to move together: the enum itself, the other catalogues, and probably any profile loaders, serialized names or tests that mention Motor, Slide, Digits, SevenSegment, CoinMechanism or MuxedCoinMech. Those still need a search. If kinds are persisted by name, saved profiles may need a mapping. A test should check that every catalogue's Kinds draws only from the shared set, and that Interfaces and GenericSpec return something for each kind a catalogue carries without throwing.